This file has a few small readability problems that make the worksheet-loading and data-provider code harder to follow than it needs to be. In the provider-changed handler a local variable has an awkward mixed-case name. The firmware worksheet import copies `firmwareInformation` into a second local for no reason. In the default-sheet removal step, the flag `selectedWorkbook` does not describe what it tracks, which is whether a removed worksheet was the selected one. I want these cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same.

In `CurrentDataProvider_Changed` the handler casts `CurrentDataProvider.IDataProvider` to `MATDataProvider` into a local oddly named `mATDataProvider`. It then takes its `DeviceInstance` and raises `CurrentDataProviderChanged`. Later, when `firmwareInformation` is non-null, the code assigns it to `globalFirmwareInfo`. It uses that alias for both `GetFiles` with the `^Worksheets/[^/]+\.matws$` pattern and `OpenStream`. The alias adds nothing: it is assigned once and never reassigned. In the connected branch, a boolean `selectedWorkbook` is set when a sheet being removed is `Selected`, and afterwards, if it is set, `workbook.Worksheets[0].Select()` runs. The name suggests a workbook was selected, but the flag really records that a removed sheet held the selection.

The fix is purely renaming and dropping the redundant alias. I'll call the cast result `matDataProvider` and use `firmwareInformation` directly in both calls. I'll rename the flag to `removedSheetWasSelected` so it matches the existing comment above the reselect. I'm not restructuring the loop or the null-conditional expressions, since this is meant to be a zero-behaviour-change tidy-up. That fits alongside similar cleanups elsewhere, such as removing a redundant `(ICollection)` cast and `(double)` casts and renaming a `MeasurementManager` field to `Recorder`.

Edge cases don't shift. The null checks on `CurrentDataProvider` and `matDataProvider` stay as they are. The `firmwareInformation != null` guard still wraps the import. The reselect still indexes `Worksheets[0]` when the flag is set, so whatever assumption exists about a remaining sheet is unchanged. Because these are locals, nothing outside the file should need updating, though a quick search for the old names is cheap. Existing tests for worksheet import and default-sheet removal should pass unchanged. If none exists, one worth pinning down is that removing a selected default sheet leaves the first remaining worksheet selected.